The COM interop declarations for the USB device manager library mark their interfaces and coclasses with bare numbers: TypeLibType values such as 4160 and 4288, and ClassInterface set to 0. Nobody can tell at a glance what these mean or check them against the type library without working out the bits by hand. I want each of these attributes to say by name which flags or options it carries. The values the runtime sees must stay exactly the same, because the interfaces have to keep matching what the COM server defines.

Today every interface here (IPowerMicII, IUSBDevice, IUSBDeviceAttr, IVecFootPedal and the three event interfaces) has a TypeLibTypeAttribute built from a cast short. The two coclasses PowerMic2ObjClass and VecFootPedalClass have a ClassInterfaceAttribute built from a cast short 0. The values work, but they hide their meaning. The doc comment on IPowerMicII says these declarations must stay as the COM server defines them. That is hard to check when the flags are buried in a decimal number.

Decoding the numbers: 4160 is 0x1040, which is FDispatchable (0x1000) plus FDual (0x40). 4288 is 0x10C0, the same two flags plus FNonExtensible (0x80). That fits the doc comment on IUSBDevice, which says callers cannot add members at run time. It is the only interface with 4288, so it is the only one that gets FNonExtensible. ClassInterfaceType value 0 is None. So I replace each cast with the named members of System.Runtime.InteropServices.TypeLibTypeFlags combined with a bitwise OR, and with ClassInterfaceType.None. Each combination I write must add up to exactly the original number: no missing flag and no extra one.

I could add a using directive for System.Runtime.InteropServices to shorten the lines. The file already spells every attribute with its full namespace, though. Keeping that style avoids touching the top of the file and keeps each attribute readable by itself. Another option is shared named constants for the common 4160 combination. That would add new names for readers to chase, while the framework enums already are the names.

One subtlety is that both attributes have two constructors, one taking a short and one taking the enum. Passing the enum binds the enum overload rather than the short one. Through the Value property, the runtime and any reflection code still see the same TypeLibTypeFlags and ClassInterfaceType values, so behaviour should not change. I still want to confirm that nothing in the project reads these attributes' raw constructor arguments instead of Value. I don't expect that, but it is worth a quick search.

I leave the GUIDs, ComImportAttribute, the ComSourceInterfacesAttribute strings and the interface inheritance untouched. The layout of each interface is what has to match the server, and none of that changes. The rest of the file should get a look for other attributes that take cast numeric literals, so the file ends up consistent. No other file needs to change for this.

A test should pin down the values rather than the spelling. Using reflection, it should check that TypeLibTypeAttribute.Value on IUSBDevice equals FDispatchable, FNonExtensible and FDual together. On each of the other six interfaces it should equal FDispatchable and FDual, and the numeric forms should equal 4288 and 4160 respectively. It should also check that ClassInterfaceAttribute.Value on both coclasses is ClassInterfaceType.None. If a device is available, creating PowerMic2ObjClass and subscribing to its events would confirm that activation and event wiring still behave as before.